Building the LHA32 helpers produces compiler warnings about unused locals. In LhaExtractArchive and LhaPackArchive, the result of UnlhaGetVersion is stored in a variable nobody reads. Several catch blocks, including the one in Main, name an exception they never use. I want these warnings gone so real warnings stand out, without changing any behaviour or return codes.

Both LhaExtractArchive and LhaPackArchive declare a ushort V and assign UnlhaGetVersion() to it inside a try block. The existing comment already says the value is unused: the call is only there so that a missing library throws, which the catch turns into code 2 and rethrows as an ApplicationException. The catch blocks in those two methods, and the one in Main that maps every failure to 5, all bind an ex that is never referenced. These are the sources of the unused-variable warnings. I'll keep the bare UnlhaGetVersion() call so the library is still probed at the same point. I'll drop V and its declaration. Each catch becomes catch (Exception) with no name.

Some alternatives are worse. A discard assignment would work, but a plain call says the same thing more simply. Deleting the probe would change which failures report 2. A pragma would hide the warnings rather than fix them. Main's catch still swallows the helpers' distinct codes into 5. That is its current behaviour, and this cleanup leaves it alone. A regression check should confirm a clean build with no warnings in these methods. It should also confirm that a missing archive still yields 1 and a missing library still yields 2 from the helpers.